The price calculator fails when the margin is set to 100 and a purchase price is then entered. Working the net price back from a 100% margin divides by zero. It should not throw. The net price should stay at 0, the gross price should stay at 0, and the margin should stay at 100. Calculators wired with only some of the price fields should also handle a purchase-price change without failing.

When num_cenaz changes, the handler tries three rules in turn: markup (num_narzut), then profit (num_zysk), then margin (num_marza). The first one that is non-zero fills num_cenan if it is still 0. The margin rule divides num_cenaz.Value by (100 - num_marza.Value) / 100. At a margin of exactly 100 that divisor is zero, and decimal division throws. A 100% margin has no finite net price, so I skip the fill when num_marza.Value is 100 and leave num_cenan at 0. Clamping the margin or inventing a price would be worse than leaving the field for the user. CalculateNarzut and CalculateMarza still run from num_cenan afterwards. The test expects the margin to come back as 100, but I still need to check how those helpers behave with a zero net price.

The same handler reads num_narzut, num_zysk, num_marza and num_cenab without checking them. The calculator is probably sometimes built with only some of these controls, like the fast editor that links just net and gross. So each read gets a null guard, and a missing control counts as "rule not active". num_cenan stays unguarded because every branch here needs it. The test sets Marza to 100 and then Cenaz to 80. It pins the net price at 0, the gross price at 0, and the margin at 100.